The test harness cannot yet drive long gameplay. A story test has to play whole stages, possibly thousands of frames, until something happens, and there is no way to run until a condition holds. Rendering slows long runs, and buttons still held after one test carry into the next test's title menu. Story tests need to run quickly and start from a clean pad state.

At present the harness moves time only in fixed chunks. Tap presses a pad's buttons, runs twelve frames, releases them and runs twelve more. Frames probably draws every frame by default, so one tap costs twenty-four draws. The new story tests play a stage by steering pad One each frame until flg_roundover, with a cap of 19000 frames. A fixed count does not fit that, so I am adding a loop that checks the condition before each frame, stops early when it holds, and checks once more at the end so a condition met on the last frame still counts. It draws only every tenth frame, which keeps it fast and still exercises drawing. For Tap, I keep the twelve-frame debounce on each side but draw only on the final frame of each half.

ToTitleMenu marks all four pads connected but does not clear their buttons. A fight that stops the moment the round ends could leave triggers or sticks held into the next test. So for each pad I release every button, using an all-bits mask, when it is marked connected. A test should confirm that a fresh story start still reaches SINGLE_PLAY after two A taps, even when a previous test left pad buttons held.